Task classes in IBM.Data.Tools.Task.Common report their completion status through several unrelated sets of constants. Some use TaskCompletedEventArgs.PASSED/FAILED, some NotifyTypesEnum.SUCCESS/FAILED, some COMPLETIONCODE.SUCCESS/ERRORS, and some TaskCompleted.COMPLETE/ERROR. A listener that receives a completion code cannot rely on one meaning for "passed" or "failed" across tasks, and that makes handling results fragile. Every task should report success and failure through a single shared set of pass/fail codes. Each task's behaviour and message ordering should stay as it is.

In this file the task's run method calls getSource(). On success it sets completionCode to TaskCompletedEventArgs.PASSED and then calls NotifyCompleted with the same value before adding the retrieved message. The three catch blocks handle the DbException-style error, VSCommandException and System.Exception. Each adds an error message, then sets completionCode and notifies with TaskCompletedEventArgs.FAILED. Sibling task classes do the same thing with NotifyTypesEnum, COMPLETIONCODE or TaskCompleted constants. Whether these sources map to the same integers probably varies, and that is the inconsistency I want to remove.

I am switching every assignment and NotifyCompleted call to the shared completion enum, using PASS for success and FAIL for failure. I cast each value to int, because completionCode and NotifyCompleted take ints. Changing NotifyCompleted's signature to take the enum would be cleaner, but it would ripple into every listener and caller, so I keep the int contract for now. Everything else stays put. completionCode is still set before NotifyCompleted, PASSED is still sent before the retrieved message, the resourceArgs reuse stays, and each catch still adds its message before notifying. In this file, when any catch runs, ds stays null.

Other task files need the same substitution, and some using directives for the old constant sources become unnecessary. I still need to check listeners that compare incoming codes against the old constants, such as TaskCompletedEventArgs.PASSED. If the numeric values differ, those comparisons will break. A test should run this task against a source that succeeds and one that throws each exception type. It should assert that completionCode and the notified code equal the PASS and FAIL values, and that on success notification happens before the final message is added.